In the stand-alone (offline) client, several main-menu progression actions never complete. Clicking a level-up reward slug's or a Maat reward slug's claim button, or confirming auto-unmake in the card collection, sends a request that nothing answers, so the panel waits indefinitely. Offline play should behave like online play. Claims should pay their rewards, be recorded and saved, and be refused for levels already claimed or not yet reached. Auto-unmake should turn the copies beyond a deck's limit into essence and save the result. Daily breadcrumb missions should also be accepted when they are added.

Today the level and Maat slugs register a handler and then call `Send` on the `ClientController` instance with `LevelUpRewardClaim_ClFe` or `MaatRewardClaim_ClFe`. `AutoUnmakePanel` sends `AutoUnmake_ClFe` the same way and then yields on `WaitUntil(() => response != null)`. In the stand-alone client, that path probably reaches no server, so the handlers never fire. The slug panels stay non-interactable and the auto-unmake coroutine blocks forever. That is the hang to fix.

My plan is for those three call sites to go through `ClientController.SendEx`, and for the stand-alone client to answer these requests itself through a local `answerLocally`. Anything it does not recognise it returns unchanged. I prefer answering at the transport level to putting offline branches in each slug and in the panel. That way the UI code keeps a single flow, and the existing `onClaimRewardResponse` handlers and the panel's reply handling run exactly as they would online.

For claims, the local answer has to match the server's checks. It looks up `PlayerLevelData` or `PlayerMaatData` and returns an `ErrorMessage` with "ErrorAlreadyClaimed" in three cases: the entry is missing, the requested level or index is above `PlayerLevel` or `MaatIndex`, or the bit is already set in `ClaimedLevelRewards` or `ClaimedMaatRewards`. These are exactly the cases behind the task's "already claimed or not yet reached." The claimed sets may be null, so the checks guard for that. Otherwise it merges the data's rewards with the client's rng and settings, applies them with `MatchType.None`, and replies with the `_FeCl` carrying the same level or index and the rewards. Auto-unmake is different. The panel applies the reply to the collection and the essence, so the local answer only has to compute it and must not change anything. Otherwise the essence would be counted twice. It walks `Collection`, and for every card above `GameDatabase.GetMaxCountInDeckByRarity` it adds the excess to the count and `GetUnmakeAmount * excess` to that card's entry. It returns the current `playerData.Essence` alongside. This should agree with the panel's own stand-alone preview. Cards whose data cannot be found are skipped.

Separately, `addBreadcrumbMission` verifies that the mission type is Daily, Elite or SpecialEvent. It should accept Breadcrumb rather than Daily, or genuine breadcrumb missions fail the verify and are dropped.

The tests should drive the real UI, not the messages. For claims I start a main-menu client at level 3 with experience 300 and Maat 300. I build `PlayerLevelsPanel` and `PlayerMaatPanel` under the menu's load-in parent, giving them the padding and reward sockets their prefabs would normally hold. Then I click the claim button of the slug for level 2, and afterwards Maat index 1, clicking through any rewards overlay until the panel is interactable again. I pin the gold changes (+100, then +150 in total), the claimed bits, that level 3 is still collectable, and that the save file holds the same values. I then send claims for level 2 again and for level 5 directly and expect an `ErrorMessage` for each, with gold unchanged.

For auto-unmake I give the save seven copies of one card, open the collection, click auto-unmake, and wait for OK to become interactable. The count shown should be seven minus the rarity limit. After OK I wait for the crafting modal state to clear. The collection should be back at the limit and essence up by the excess times the unmake amount, in both the live client and the save after a frame.